Composers in the shared refinement code still match incoming messages and information elements through older identity paths such as IdentityRepository.Message.*, IdentityRepository.InformationElement.*, and message identities defined on the L3Eps decoder class. Their dependency attributes already use the NORRIRA.IdentityRepository.MessageIdentity and InformationElementIdentity types. Each composer should refer to one consistent, fully qualified identity source in both its attributes and its receive predicates. That way the values a composer declares it depends on are the same values it filters on, and the code stays coherent as the identity repository becomes the single home for these identities.

Right now this composer's OnActivate builds a Choice of five Receive tasks. Two are for the LTE RRC messages (EpsSystemInformationBlockType1 and EpsRrcConnectionReconfiguration), and three are for the EpsDuplexMode, RadioTechnology and EquipmentDisconnect information elements. Each predicate checks identity against the unqualified IdentityRepository.Message.* or IdentityRepository.InformationElement.* members. In the sibling composers, the ComposerDependency attributes cast to NORRIRA.IdentityRepository.MessageIdentity and InformationElementIdentity. Some of those composers also still pull message identities such as SystemInformationBlock3Identity or SystemInformationBlock5Identity straight off the decoder's L3Eps class. So one class can name the same identity two different ways.

I'm moving every predicate to the fully qualified NORRIRA.IdentityRepository.MessageIdentity.* and InformationElementIdentity.* members. I'm not adding a using alias or leaning on the nested namespace lookup, because the other composers already spell these out in full. Full qualification also keeps the short name IdentityRepository from resolving to something unexpected inside NORRIRA.Refinement.Shared. The handlers, the order of the Choice branches and the generic receive types all stay as they are. Only the identity each predicate compares against changes.

There are two things I still need to check. First, that MessageIdentity defines EpsSystemInformationBlockType1 and EpsRrcConnectionReconfiguration, and that InformationElementIdentity defines EpsDuplexMode. Second, that these resolve to the same values the old members did. If they don't, the predicates would quietly stop matching and the handlers would never run. The other composers, including the SIB3 and SIB5 ones that used decoder-side identities, need the same treatment in both their attributes and their predicates. A test should feed each message and IE type to the activated composer and confirm that the matching handler fires. It should also confirm that an input with a different identity is not accepted by these predicates.